Looking up a single order by its id returns an empty order today. Whatever id is passed, the result has a zero Id and blank order number, price, recipient and shipping fields, so any page or service that needs one order's details shows nothing useful. The lookup should return the stored order with all its fields filled in. A missing or non-numeric id should still give back an empty order rather than throw. This matters because order viewing and follow-up handling depend on reading a real order back from the database.

Right now GetorderById creates a new MODEL.MOrder and returns it straight away. It never queries the database, so the id argument is ignored. I need to read the row from tb_mc_order through the OleDb helper and ZenderenConfig.ConnectionStringA. Then I copy each column onto the model: ID, OrderNum, UserId, OrderTime, State, Price, Point, Paytype, the Rec* address fields, Intro, and the Ems* shipping fields.

The id comes in as a string. I could concatenate it into the SQL the way older code in this area probably does, but I'd rather int.TryParse it and pass it as an OleDbParameter. That way a value like "abc" never reaches the database, and the method falls through to the empty order. I'll also catch exceptions around the query so a database hiccup still yields an empty order instead of crashing the caller. If no row is found, the DataTable stays empty and the method returns the blank model. Numeric and date columns can be DBNull, so I guard each except ID with Convert.IsDBNull. In that case I default to 0 or DateTime.MinValue. String columns just use ToString, which gives "" for DBNull. Price has to go through Convert.ToDecimal so that fractional totals survive. This fits the checkout page now keeping the order total as a decimal rather than truncating it to an int.

For the test, I'll use the checkout flow that buys two products and places an order. Then I call GetorderById with that order's id and assert that OrderNum matches the database value, Price is 497.5 and RecName is 李四. A second assertion checks that a non-numeric id like "abc" returns Id 0. ZenderenConfig probably locates the database through HttpContext, so the test has to set up a request context first.